In ObjectBall, the trigger and collision handlers call their first parameter `ball`, but it is whatever collider touched the ball, such as a die border or pitfall. The same misleading name appears in the air fan and antigravity handlers. The parameter should be named for what it really holds, so readers stop confusing the ball with the thing it hit.

In ObjectBall, TriggerEnter2D and CollisionEnter2D take a Collider2D or Collision2D named `ball` plus a ColliderMessage `self`. The body reads `ball.gameObject`'s ColliderMessage and checks for DieBorder or DiePitfall types. That object is the other party, not this ball, so the name contradicts `self`. ObjectAirFan's EDTriggerStay2D and ObjectAntigravity's enter and exit handlers also use `ball` for the incoming collider, even when it is a gravity solid or a drawn line piece.

I'll rename the parameter to `other` everywhere. This is the usual Unity meaning and sits naturally beside `self`. Renaming only the parameter keeps the method signatures' types and order, so any subscriptions that hand these methods to ColliderMessage probably still bind, though I'll check those. The behaviour does not change. Besides a clean build, no new test is needed. Any existing collision tests should pass unchanged.